The scene harness's visibility check still reports elements as visible when they, or one of their ancestors, are scaled to zero on the x axis, for example during scale animations. Look output and clicks then reach things a user cannot see. Zero-scaled elements should count as hidden.

Today `Visible` walks from the transform up through its parents. It returns false when a `CanvasGroup` has alpha below 0.01, when a `CardController` is not showing or has no card, or when the element sits on another page of the gallery's scroll content. Scale is never checked. A panel that animates in from zero scale, or is collapsed by setting its scale to zero, still counts as visible. Commands like "click Submit" can then hit a button that is not on screen yet, and `Look` lists text nobody can see.

I'll extend the canvas-group test in the same loop to also reject `item.localScale.x == 0`, so any zero-scaled ancestor hides its subtree. I check only x and use exact equality, on the guess that animations collapse elements to exactly zero. Tiny nonzero scales still count as visible. I also update the summary comment. A test should pin down that clicking or looking at a zero-scaled popup does nothing until it has scaled up.